Reading history values for an object breaks when the stored data is incomplete. A NULL date column makes the date lookup throw, an empty boolean value fails conversion, and the history query text is garbled by formatting it with the object's name. These cases should be treated as "no value" so history handling continues.

Right now the date lookup reads one row and passes m_SQLReader[columnName].ToString() into Convert.ToDateTime. If the column is DBNull, that string is empty and the conversion throws. The boolean comparison has the same weakness: when rtnValue is an empty string, Convert.ToBoolean throws before the equality check can run. I'll check for DBNull.Value before converting and return false, which matches how the method already reports failure. For the boolean path, an empty rtnValue will also return false, the same outcome as the "same value exists, don't insert" branch. Whether that is the right meaning for a missing value is worth confirming with callers.

In the history method, the command text comes from String.Format(strHistorySqlQuery, this.Name). That probably breaks if the query has braces or doesn't expect a name placeholder, so I'll use strHistorySqlQuery as it is. I still need to check how that string is built and whether it already includes the name. Tests should cover a NULL date column, an empty boolean value, and the history query producing the expected SQL text.